On the SciFi map, bots do not steer around the laser's warning zone while it is showing. They should treat the active warning area as blocked and detour above or below it, leaving room to pass the beam instead of driving into where it is about to fire.

Each laser emitter's warning box is built on the obstacles layer with a height of 12, and the laser box itself is also 12 tall. Against the SciFi arena that probably spans the whole lane, so a blocked zone leaves no way through and the bot path ends up crossing the zone anyway. My plan is to cut both the warning box and the laser to a height of 8, which leaves a gap beyond four units either side of centre. I will keep the laser the same length as its warning so what bots avoid matches what can actually hit them. The other changes also need a look: the pathfinding graph probably has to rescan when the warning zone switches on.

The test boots the SciFi map and steps the engine until the first emitter's warning zone is active. It then asks a car's Seeker for a path from three units left of the zone to three units right. It pins down two things: some waypoint has |y| greater than 4, and no waypoint sits within one unit of the zone's x with |y| under 4.